Printing the open-item list (OPOS) with the "vor" or "nach" date filter always fails with "Das angegebene Datum ist nicht korrekt", even when a valid date is entered. The filters should work whenever a real date is given. The error should appear only when no date was supplied.

Right now `Print` returns `Result.Fail("Das angegebene Datum ist nicht korrekt")` whenever `vor` or `nach` is set, before it reads any data. The code's own comment says this means the date filters further down never take effect. So the feature is dead: any user who asks for items before or after a date gets the error no matter what date they chose. The real intent is to catch a missing date. The dialog probably passes `Konstanten.MinDate` as the "no date" sentinel, so I make the guard require both a filter request and `datum == Utilities.Konstanten.MinDate`.

I could drop the check entirely. But then a filter with the sentinel date would run against MinDate and quietly return a result that makes no sense, so I keep it narrowed instead. The doc comment and inline comment need updating to match. The date filtering further down should still get a look now that it is actually reached. Tests should pin down four cases:
- `vor` with a real date succeeds.
- `nach` with a real date succeeds.
- Either flag with MinDate fails with the same message.
- Neither flag set passes regardless of `datum`.